RateHawk hotel searches are unreliable and hard to point at another environment. Each search call goes to the wrong endpoint. When several hotel chunks are searched at once, the responses get mixed up, and the logged request and response text and the result counts come out wrong. Rates the supplier marks as non-refundable are shown as refundable. The API base address is also fixed in code.

I want searches to hit the rates endpoint and to return correct results under parallel load. Non-refundable rates should be flagged properly. The base address should come from the `RateHawkApiUrl` app setting, with the version segment appended to it.

Today `HotelActionURL` is a static string hardcoded to the v2 base. The two request methods further down reassign it to a v3 base when the method is "hotel/info/?data=" and to the v2 base otherwise. Each method then builds the request `Uri` as `HotelActionURL + method`, or with the request appended for "hotelpage". The search loop, though, passes `HotelActionURL + "Search"` as the method, so the base gets prefixed twice. The path it ends on, "Search", is not a rates method either. The correct argument is just the relative method, "hotel/rates?data=", and the sender supplies the base itself.

The concurrency problem is inside the `Parallel.ForEach` over the `'^'`-separated hotel codes. `searchRS` is declared once, outside the loop, next to `SearchUrl`. Every parallel iteration passes that same variable by `ref` into `GetSupplierRS`, so one thread can overwrite another's response before it is parsed. Then each iteration appends to `ObjRequest` and `ObjResponse` and calls `GetSearchRS`, which writes through `ref response_multi`, `ref SupplierCount` and `ref ParseCount`. All of that is shared state, updated with no coordination.

My fix has two parts. I move `searchRS` into the lambda so each iteration owns its response. The network call stays outside any lock so the parallelism still pays off. Only the bookkeeping goes under a lock: the two appends and the `GetSearchRS` call. I lock on `response_multi` because it is the object that all of that work feeds. That relies on it being non-null before the loop and on `GetSearchRS` not swapping in a new instance mid-loop, which probably holds but is worth a look. The failure branch keeps saving the request with `Audit.SaveXml`. The `Audit` helpers now lock around writes themselves, so that branch needs no extra lock here.

The non-refundable flag compares `_rate.non_refundable.ToString()` to "true". If the value arrives as a .NET boolean, `ToString()` gives "True", so the comparison never matches and every rate comes out refundable. Lower-casing before comparing covers both the boolean form and a lowercase string. The null check in front stays.

For the base address, I read `ConfigurationManager.AppSettings["RateHawkApiUrl"]` and append "v2/" or "v3/". I do this in the static initializer and in both places the request methods pick the version. The setting has to end with a slash, since only the version segment is appended. If the setting is missing, the result is just "v2/", which is not a valid absolute URI, so `new Uri` will throw. Deployments need the key added to their config. The static field is still reassigned on every request and is shared across threads; that is unchanged here and needs a separate look. The model classes the parser relies on, such as `Root`, `Tax` and `PaymentType`, need to be present for this to build.

A test should check three things. A rate whose `non_refundable` is boolean true maps to `NonRefundable == true`, and false maps to false. The search request URL is the configured base followed by "v2/hotel/rates?data=". A search over several hotel chunks gives `SupplierCount` and `ParseCount` that match a sequential run, with one request and one response entry logged per successful chunk.